The ObjetivosSucursal2 gadget takes its refresh interval from the ObjetivosSucursal settings instead of its own, so changing its timer setting may have no effect. Its data method also has a local company list named the same as the Empresas setting property, which makes the filtering code easy to misread. The gadget should honour its own interval, and that code should read unambiguously.

The constructor calls UpdateTimerInterval with gadget.GetSetting(ObjetivosSucursalSettings.SETTING_TIMER_INTERVAL), which is probably a copy-paste leftover from the first version of this gadget. I'll point it at ObjetivosSucursal2Settings.SETTING_TIMER_INTERVAL. I still need to check that this settings class exists and defines the constant. If the two keys hold the same string, nothing changes at runtime. If they differ, the gadget reads a new key, and stored values that users saved under the old key need a look. A similar mix-up, VentasPorUnidadGestionSettings used in place of VentasPorSucursalSettings, gets fixed in another gadget alongside this one.

In the data method, a local `List<Empresa> Empresas` shadows the Empresas property. Only the explicit `this.` keeps the Split of the comma-separated setting on the property. I'll rename the local to `empresas` and drop the comment, because the naming now makes the difference clear. The behaviour stays exactly the same. Names must still match exactly because Split doesn't trim, and unknown names are still skipped. First still throws when the bound company is missing from GetEmpresas. A test should check that a changed timer setting on this gadget alters its refresh interval, and that filtering by the Empresas setting returns the same companies as before.